Route headers built from TransXChange journeys go wrong when exact route matching is off. This importer asks the shared pattern finder for a grouping mode it does not handle, as do other importers. Non-exact matching should merge each direction's stop lists into patterns that the pattern finder actually supports.

When _exactRouteMatching is false, this code passes TypeOfPatternFinder.Order to matcher.Find. ListPatternFinder.Find only switches on UseExist, Create and UseMembers, and has no default branch. So Order either does not exist in the enum or falls through with an untouched result, which probably means no patterns and no route headers. Other callers use further unsupported names: FullMatching, SubsetMatching, LongestMasterWithPart, CenterOfMassFinder and SubPatternLevel. I am reducing the enum to Exact, CreatePattern and UseMembersAsPattern, and every caller has to move to one of these, including the default parameter. One caller passes a keyValues: argument that does not match the lists parameter, so that name needs fixing too.

For this file, the comment describes grouping lists by stop order, so I map the old mode to CreatePattern rather than UseMembersAsPattern. CreatePattern only sees one representative per identical list. Find then maps the other ids of each group, so journeys with duplicate stop lists still resolve through ListToPatternMapper, which the loop below relies on. A test should check that non-exact mode gives non-empty patterns and that every journey index, duplicates included, maps to a pattern. It should also check that exact mode keeps one pattern per distinct stop sequence.